The document cache hands back a plain Doc for every record, even when the record's document type marks it as a task or a meeting. Callers that load through the cache therefore never get the task- or meeting-specific behaviour. Each cached entity should match its stored document type.

Right now DocCache.Cache builds every entry with a lambda that wraps the data set in a new Doc, so the DocType column on ABDocs is ignored. Task and Meeting entities probably derive from Doc and take a DocDataSet, so the cache can still hold them under its Doc type. I'd rather pick the concrete type at creation time than have each caller re-check DocType and rebuild the object. That would scatter the same switch across callers and defeat caching.

I'll replace the lambda with a small private factory that reads ds.ABDocs[0]. It treats a null DocType as 0 and switches on DocTypeEnum.Task and DocTypeEnum.Meeting, falling back to Doc for anything else, null included. That needs a using for SelraNia.Common.Types. The factory assumes ABDocs has at least one row, and I still need to check that the loader guarantees it. A test should load each type and assert the runtime class, with a null-type row coming back as Doc.